When a balloon escapes, the wave's defeated-or-escaped count goes up by that balloon's damage instead of by one. A single yellow escape counts as 8 balloons, so waves can end early. Each escape should count as exactly one balloon, while lives still drop by the type's damage.

In LoseCondition's trigger handler, when playerHealth is above 0, the code takes the escaping balloon's damage from PlayerHealthRemover's damageAssigner at selectedDamage. It subtracts that from playerHealth and adds the same value to endOfWaveCondition.defOrEscNmes. The comment claims damage "also measures how many enemies got through". That is wrong, because pops elsewhere increment the counter by one per balloon. The fix is to keep the damage subtraction and increment defOrEscNmes by one. I'll update the comment to say the counter counts balloons.

The other changes probably go together with this one. EndofWaveCondition and WinCondition now treat health at 0 or below as lost, instead of only exactly 0. The lerp boss now counts when popped. A test should check that a yellow escape leaves Lives at 12 and defOrEscNmes at 1, and that the start button stays hidden. It should also check that several escapes pushing lives below zero show Game Over with no start or next-level button.